In the micro SD reports test, the report window is opened by reflecting into the private miFerramentas menu of FormUseEasy, clicking an item by its text, and then searching the open forms. The same steps appear in other tests. This should use the shared UI test helper instead, so the test is shorter and consistent with the rest of the suite.

Right now the test creates and shows FormUseEasy. It then uses reflection with BindingFlags.Instance | NonPublic to read the private miFerramentas field. It clicks the drop-down item whose Text is "Relatórios do micro SD" and takes the first entry in Application.OpenForms named "FormReportsMicroSD". That is three lines of plumbing tied to a private field name. The Ui helper class already provides Find for controls, so opening a tool from the Ferramentas menu belongs there too, as Ui.Tool(f, itemText, formName). I don't want more copies of this reflection spread across the tests.

The behaviour has to stay the same. The helper should throw if the menu item or the form is missing, just as First does now, so a broken menu still fails the test loudly. The rest of the test, including QuandoAbrir on FormMasterTempFull_Sincronizacao, stays as it is. Other tests that open menu tools the same way probably deserve the same cleanup, but I still need to check them. Since this is a refactor, the existing assertions are the check: the test should pass unchanged.